Parameter names such as is_Renamed, in_Renamed and event_Renamed are scattered across the oracore, pool and CharConvBuilder code. They read oddly and clutter signatures and doc comments. The parameters should carry their natural names (is, in, event) consistently, with no change in behavior.

In this readObject the stream parameter is called is_Renamed. The method reads three bytes from it into type, lfprec and fsprec. The suffix exists because is is a C# keyword, and in and event are keywords too. I could pick other names like input or stream, but the verbatim prefix (@is, @in, @event) keeps the intended identifiers and makes no other choices. Each body keeps doing exactly what it did: same reads, same order, same casts.

The same rename has to happen wherever the suffix appears. That includes the other readObject methods in oracore, the parser constructors in CharConvBuilder, and the pool listener methods. In those listener methods the param name tags in the doc comments must change to event so they still match. The byte-for-byte mirroring with writeObject is untouched, so a round-trip serialization test should produce the same results as before. The main check is that everything still compiles.